Exit and error codes such as 8199, 8200, 8201, 8192 and 3020 are written as bare numbers in several places: the BIOS password check, the SoftPaq download/extract/install results, and skipped installs. Readers cannot tell what each number means, and a value could drift between call sites. These should become named, centrally defined codes, with every reported value left exactly as it is now.

In this view model, the BIOS admin password check logs "Exiting with exit code: {0}" with a literal 8201 and then returns when a required current or new password is empty. Elsewhere, the same meaning is written as a literal: 8201 in the password-file log, 8199 for download failures, 8200 for extraction, 8192 for CVA failure, and 3020 for install failures. There is an ExitCodeType enum in the Common.TR namespace. I will cast its members to int instead of defining local constants in each class. That gives one source of truth.

Here I need the using directive for Common.TR and the cast of FailedToCreateBiosAdminPasswordFile, and the same treatment applies in the other files. The risk is a silent value change. I still need to confirm that each enum member's underlying value equals the literal it replaces, for example FailedToCreateBiosAdminPasswordFile being 8201 and InstallFailed being 3020. A test should pin the enum's numeric values so the logged and returned codes stay stable for analytics.